Skyboxes loaded through the texture manager do not render as a proper cube map. Each of the six face images ends up in its own separate cube-map texture, so whichever texture is bound holds only one face and is incomplete. The six faces of a skybox should instead form one complete cube map, so that the sky samples correctly from every direction.

Today the skybox loader asks glGenTextures for six names. For each face it records a different name in TextureMap and binds that name to GL_TEXTURE_CUBE_MAP_ARB before setting parameters and, probably, uploading the face to its target from the tmp array. That is the wrong model. A cube map is one texture object that holds six face images. As it stands, each object gets only one face. The texture left bound at the end, and any one that TextureMap returns, is an incomplete cube map. It will sample as black or undefined.

The fix is to generate a single name and bind it for every face, so that all six uploads land in the same object. TextureMap then maps all six JImages to that one id. I keep the per-face binding inside the loop. Rebinding the same id is harmless, and it keeps the loop structure intact. Anything that later deletes textures by walking TextureMap may now hit the same id six times, so that needs a look. A test should load a skybox and then query a face level on the bound cube map, for example GL_TEXTURE_WIDTH of the positive-X face. It should assert that the size matches the source image, which shows that the faces really sit in the one bound object.